Some of the arena tests pass without really checking anything. The SORT_INTO fixture sends the prestige rows already in ranking order, so a client that never sorts them would still pass. The enemy troop card's "Power:" label is compared against a figure the client works out from its own troop data, not against a fixed expected value. The chip-plunder and magic-chip-plunder tests also each spell out the same rob-and-fight steps. The tests should catch a missing sort and a wrong power figure, and the shared flow should be written once.

Right now the SORT_INTO message in the arena tests builds its prestige list with Caocao (20002, level 12, score 500) first and Liubei (10001, level 10, score 300) second. That is already the order a ranking by score would give. Whatever the prestige view test asserts about row order, it holds whether or not the client sorts. I want the fixture to send the rows unsorted, Liubei first and Caocao second, so that correct order can only come from the client ranking them. The gate rows, power rows, VIP levels and the empty hero-score tail stay as they are. I'll note in the fixture's comment that the prestige rows arrive unsorted, so nobody "fixes" them back into order later. The count prefix stays at 2, and each row keeps its five fields in the same order. Only the two rows swap, so the parse should be unaffected.

The troop card test has a weaker assertion. It checks that battleEffect reads "Power:" plus Data.troopDataManager.GetSumBattleEffect(false). That value comes from the client's own data manager, and probably from the local player's own troops rather than the enemy's troop being shown. If the card showed the wrong troop's power, or the calculation were broken in the same way on both sides, the test would still pass. It needs an independently known number instead.

The shown troop is a single card (the test checks childCount is 1) for Caocao. I'm expecting Xiahou Dun at level 12, and his stats work out to a power of 1220. I'll put that literal in the assertion and add a short comment listing the hp 610, attack 122 and defend 91 it comes from, plus the rates. A reader can then see where the number comes from, and if the balance tables ever change the failure will point to the right place.

The two plunder tests finish with the same sequence. Each clicks robBtn, expects ARENA_BATTLE_ENEMY carrying 20002, checks EnsureFightingPop is shown and clicks ensureFightingBtn. Each then expects a start-battle request carrying 20002, sets up the battle, checks playerFightingWith, sends the battle result and expects WinOfLosePanel. The only differences are the start opcode, the FightingWith value and the battle-over opcode. I'll pull this into one static helper that takes the row and those three values. Each test then ends in a single call. The plain chip test passes CHIP_PLUNDER_START_BATTLE, FightingWith.ChipPlunder and CHIP_PLUNDER_BATTLE_OVER, and the magic one passes the KIT_BAG_MAGIC_CHIP_PLUNDER pair and MagicChipPlunder.

I'm keeping the enemy id 20002 fixed inside the helper rather than making it a parameter, because both callers use Caocao. The row-specific checks, the player name label and the rob chance label (Medium for one, High for the other), stay in each test before the call. The helper only covers the part that is really shared. I'll give it a doc comment that names the steps it drives, so the test bodies stay readable.

What the tests should pin down after this: the prestige view puts Caocao's higher score ahead of Liubei's even though the server sent them the other way round. The enemy troop card shows exactly "Power:1220" for Caocao's single card. Both plunder flows still send the right start and over opcodes with 20002 and set the matching FightingWith mode. If the prestige order assertion turns out to be looser than I think, it still needs a look to make sure it really checks row order. Otherwise the unsorted fixture adds nothing.